Two parts of the sale-office sheet do not match the stock the user sees. First, on a customer return sheet (客户退货入), the add-product button does not take the user through the customer's stock picker, as it does for 销售领用单. Returns should be chosen from what that customer holds. Second, when a line is added on a 卖售后市场 (810) or 内部调拨换产品 (830) sheet, the lot lookup uses the wrong lot statuses. The lots offered then differ from the stock shown under 库存, and can come up empty. Both should offer exactly the stock the user sees.

In the add-product handler, only the 销售领用单 title leads into the customer branch. That branch does two things. If the title needs an entity and none is chosen, it asks "请选择客户。" and stops. Otherwise it opens frmSelectProduct with SOInvPSByCustomer for the current warehouse, the sheet's customer and the book. A 客户退货入 sheet (_811_客户退货入) needs the same thing. I add it to the same DC.Equals_Any call rather than copying the branch, so both titles share the customer check and the picker.

The lot tables are built per row by Ini_DicDrDataTable_810 and Ini_DicDrDataTable_830. The 810 lookup has no customer argument, so it spans all owners, and asks for 整车正品, 整车残次, NG沙拉 and 客户库存. Those are not the statuses of the stock that Add_PS_810 lists under 库存. That stock is good (库存良品), newly received (新进暂收) and on hold, and the hold status is ID 102. So the 810 lookup should ask for 库存良品, 新进暂收 and 102.

The 830 lookup is filtered by Sheet.Entity, which equals CF_ID because of the customer check in its branch. It asks for 良品入库放行, NG沙拉 and 客户库存. It should ask for status 108, 新进暂收 and 102. I pass 102 and 108 as CType'd IDs, probably because the LotStatus enum has no names for them. I'd rather not add enum members in this change, since that reaches into other projects, but the IDs must match rows in the LotStatus table. The test setup only ensures 101, 107, 108 and 120 exist, so whether 102 is there needs a look.

Tests should drive frmSO the way a user does. On an 811 sheet without a customer, the button should stop with the customer prompt. With a customer, the picker should list that customer's stock. On 810, the lot table for a product should hold lots in 库存良品, 新进暂收 and 102 from any owner, and leave out other statuses. On 830 it should hold only the sheet customer's lots in 108, 新进暂收 and 102.